Scripts across the project, FarmBehaviour among them, test whether a Unity object still exists by wrapping it in heavy casts and double negations. That makes simple null checks hard to read and review. They should read as plain Unity truthiness checks, with behaviour unchanged.

In FarmBehaviour, OnDestroy and waveFinished both guard AttackerSpawner.instance with a chain that casts to UnityEngine.Object, then to bool, then negates twice. The coin coroutine does the same before calling this.audio.Play(). Every one of these reduces to UnityEngine.Object's implicit bool conversion, which is also false for destroyed objects. Writing `if (AttackerSpawner.instance)` or `if (this.audio)` calls the same operator, so a spawner torn down during teardown still skips RemoveWaveFinishedListener as before. I am deliberately not switching to `!= null`. Unity's overloaded equality would also work, but the bool form keeps the original intent exactly.

The same noise appears in DestroyOnWaveFinished, FlameThrower, Explosives, RicochetBehaviour, Bonus, EventSource and others. I am cleaning those in the same pass so the codebase stays consistent, plus related redundant casts such as `(Component)` and `(GameObject)null`. Since this is purely cosmetic, the useful checks are that the project still compiles and that the listener cleanup on destroy and the audio-only-when-present behaviour still hold.